The update process code has naming and small-expression clutter that makes it harder to read and maintain. In the extraction helper, the timestamp parameter is misspelled as "ModityTime", and the doc comment repeats the typo. A redundant ToString() is called on a value that is already a string. A config-reading routine uses the opaque local name "xE1". The wanted outcome is consistent, correctly spelled, descriptive names and no redundant conversions across the update code. Behaviour must stay exactly the same.

Extract takes a DateTime named ModityTime. It is a misspelling of "modify" and is also PascalCase, which clashes with the usual camelCase for parameters. The summary comment uses the same misspelling, and the name appears in both the Directory.SetLastWriteTime and File.SetLastWriteTime calls. I'm renaming it to modifyTime in the signature, the comment and both calls. Callers pass the value by position; the caller I'm tidying passes Convert.ToDateTime(item["ModifyTime"]...) positionally. Anything using a named argument would break, though, so a quick search for named usage is worthwhile.

In the row-parsing code, str is already a string, so str.ToString().Substring(...) becomes str.Substring(...). The result is the same. In the XML config reader, xE1 becomes addElement, since it holds the add[@key='GlobalConnectionString'] node. I'm deliberately not touching the "//add" query. The comment already notes that it searches the whole document rather than only under appSettings. Changing that would alter which element is found, and this task is about names, not behaviour.

The same cleanup runs in neighbouring files. It removes an unused local "u", renames IsGetUrl/IsUnZip and result/result2, drops a redundant "? true : false" and an extra ToString() on FileVersion and args[0], removes a stray @ before a non-literal expression, and renames a constructor parameter "str" to "path". None of these should change output. A test should check that Extract still sets the given timestamp as the last write time on both file and directory entries. The connection-string lookup should still return early when no matching add element exists.